When the offers view is refreshed, insurance groups (cancellation, assistance, multi-risk, luggage) that were collapsed in an earlier run can stay collapsed even after they have offers again. Each refresh should start from a clean layout so that groups with offers are visible and sized correctly.

The refresh routine resets some state at the start. It hides panel_Packages, sets panel_entetePackages.Height to 0, zeroes the margins of the four group panels and panel_Packages, and sets the group labels such as lbl_Annulation to height 0. The later steps add a 12-pixel gap between visible groups and, probably, set a fixed small or zero height on groups that have no offers to collapse them. Nothing restores that height. So once panel_Annulation, panel_Assitance, panel_Multirisques or panel_Bagages has been collapsed, it stays that way on the next run, even when its label goes back to 15.

The fix follows the existing margin-reset pattern. I set Height to double.NaN on the four group panels so that WPF goes back to auto-sizing before the later steps decide the height again. Using NaN rather than a guessed fixed number keeps each panel sized to its content. I leave panel_Packages and its header alone because their current reset handling stays as it is. I also update the comment to mention heights. A test should run a refresh where one group has no offers, then a refresh where it has offers, and check that the panel's height is auto again and that its content shows.